Krankentaggeld insurance with a fixed annual wage sum is charged wrongly for monthly-paid employees. An employee with a fixed annual sum of 12000 at 1 % is charged on the full 12000 every month instead of on the monthly share of 1000, so each payslip deducts twelve times too much. The monthly share should apply to monthly-paid employees, and only annually paid employees should be charged on the full sum. An employee with no policy record should also get no KTG amount instead of inheriting one. A test should pin down the monthly case.

In the KTG branch of the insurance calculation, the fixed annual sum comes from AMAMVFixeLohnsummePJ on the employee's policy. When AMALMArtDerLohnzahlung equals Monatslohn, that sum goes into BeitragAN unchanged. Otherwise the monthly share goes in. The result then passes through CalcFixerBetragProRata. The condition is inverted: the employee who is paid monthly is exactly the one who should get the monthly share. The comment above it repeats the same mistake. The branch that passes the sum unchanged belongs to Jahreslohn, and the comment has to say so as well.

A second problem sits in the same block. _ktgLohnZeileBetrag is only assigned inside the null checks on _ktgMitarbeiterversicherung and on the pro-rata result. The existing comment even notes that without a result the amount keeps its value from the previous policy in the loop. I reset it to zero before those checks, so a missing policy record or a missing pro-rata result leaves zero rather than a stale figure. I keep the existing structure and don't rework the loop, because the reset is the smallest change that removes the carry-over.

A test run for employee 2 probably reaches the withholding-tax check that reads _einaustritt with a null-forgiving operator. I want that comparison to be skipped when there is no entry/exit record, not to throw. Null-conditional access makes the comparisons lifted, so a null record satisfies neither the "greater" nor the "equal" branch and simply falls through. That still needs a look, to confirm the later checks behave sensibly without the record.

The test sets up a KTG deduction line type and a fixed-sum detail at 1 % for both sexes. It gives employee 2 a policy with FixeLohnsummePJ of 12000, runs the payroll and reads that employee's KTG line. It should pin the base quantity at 1000 and the amount at -10. If it saw 12000 and -120, the inverted condition would still be there. I don't add a separate Jahreslohn case here, though that one would be worth covering later.